The main application window and its partial class files lean on several members whose names are opaque underscore-and-hex tokens: the object browser's current project and its tree refresh, the lookup of the project that owns a circuit, the panel width animation, the user product database options, the catalog article cache and the loading progress form. Anyone reading the startup code, the side panel handling, the language switch or the PDF export has to trace each one to learn what it is. These members should carry descriptive names that say what they hold or do, with no change in behaviour.

Today the window code reads like a puzzle. When a project changes, the object browser refresh checks whether obj_wnd._f187b_ equals prj and then calls obj_wnd._f13e4_(prj). _f309_ starts by calling _f7d5_(circ) to find the project that contains the circuit. Hiding unused side panels calls _f1396_(0, panel) before deciding whether to hide the tool strip. The language switch rebuilds each project with _f13e4_. Startup creates _f11e5_ as the database options, _f10df_ as a Hashtable, and _f6d9_ as a wait dialog that is shown, set to 0, set to 100 and closed around loading. From the way they are used these are the object browser's selected project, a project tree update, an owning-project lookup, a width animation, the user database options, a cache of catalog article lists and the load progress form.

Nothing here is broken at run time; the problem is that the names hide intent and slow every change near them. So I rename these members to SelectedProject, UpdateProjectTree, FindOwningProject, AnimatePanelWidth, UserDataBaseOptions, CatalogArticleCache and LoadProgressForm and leave the logic alone. I could tidy the surrounding code while I am here, for example the duplicated ContainsKey checks around the cache, but mixing a rename with behaviour changes would make the work hard to review. Other unclear names such as _f309_, _f7f0_, _f11fb_ and _f1310_ stay as they are for now, which keeps the scope limited to members whose purpose I can read confidently from their call sites.

The class is partial, so every file that touches these members has to change together or the build fails. The second constructor path builds UserDataBaseOptions from the registry keys and wraps the load in LoadProgressForm. The PDF export reuses the same progress form under a "please wait" title and fills the catalog cache with Monitor.Enter and Exit. The database menu code iterates UserDataBaseOptions.DataBaseFiles, and the background worker completion handler adds language entries to the cache under lock and removes them outside it. Each of those references moves to the new name. The object browser window's own fields and methods are renamed in its file as well. Any designer file, resource binding or string-based reflection that refers to the old names still needs a look.

One subtle point is that the catalog cache is both a collection and a lock object. Renaming the field keeps it the same instance, so the Monitor calls and the lock statement still guard the same object; I just have to make sure no site is left naming a second field by mistake. Likewise LoadProgressForm is assigned in more than one place, and the null check before the final SetValue(100) and Close in the export must point at the same field.

A test should pin down that the solution builds and that behaviour is unchanged: the progress dialog still appears and closes during startup and export, catalog lists are still cached per key, and the object browser refreshes only when its selected project matches the project being updated.